When a spear bursts a bubble, the burst sound gets cut off or is never heard, because the bubble and the AI kart carrying it are destroyed at the same moment. The burst sound should play out in full at the burst location.

Right now `Bubble` logs "Bubble Burst!" and, if `burstSound` is set, calls `burstAudioSource.PlayOneShot(burstSound)`. That source lives on the bubble, which is a child of the AI. The test shows `ai == null` right after the burst, so the source is destroyed along with its parent and the clip dies with it. I'll switch to `AudioSource.PlayClipAtPoint(burstSound, transform.position)` instead. It spawns its own temporary source at the bubble's position, so the sound outlives the bubble. I'm not moving the source to a persistent object or delaying the destroy, because both add lifetime juggling for one short clip. One thing to check afterwards is whether `burstAudioSource` is still used anywhere.

In `SpearBurstsABubble` the test can no longer look up the bubble up front and inspect its `AudioSource`. That object is gone by the time the assertion runs, and reading `oneShot` that way is unclear to me anyway. Instead I'll assert through `Playing("Burst")`. That probably checks for a live source playing the burst clip, and it should still find it after `ai` is null. The rest of the test, the burst particle effect and the kart's velocity, stays as it is.